The printing code and the classes around it use several misspelled public names: ToggleMeasurmentUnit, DoesPageExists, SequenceIncrisingDirection, Date2StringFormated, Number2StringFormated and the shared mGraphich graphics field. These make the code harder to read and search, and callers such as the tests have to repeat the mistakes. The millimetre-to-inch factor is also written out as a bare 0.03937008F in several drawing routines even though the conversion library already holds that value. I want correctly spelled names and one shared source for the factor, with printing, preview and page checks behaving exactly as they do now.

The print-preview dialog uses these names throughout. It clones SelectedDocumentSettings and calls ToggleMeasurmentUnit on the clone when the unit is Milimeter. It stops paging when mPrintingPage passes mMaxPage or DoesPageExists returns false. It asks for the page start of a number sequence based on element.SequenceIncrisingDirection. It formats dates and numbers with Painter.Date2StringFormated and Number2StringFormated. In four routines that size or place proxy elements it picks a factor of 1.0F for inches and the literal 0.03937008F otherwise, then multiplies by 100. Nothing here is broken. The issue is that these public names are misspelled and the same constant is typed out in several places.

The fix is a rename of each member at its declaration and at every call site. ToggleMeasurmentUnit becomes ToggleMeasurementUnit, DoesPageExists becomes DoesPageExist, and the sequence direction property becomes SequenceIncreasingDirection. The two Painter formatters gain the double t, and ForLabDesigner.mGraphich becomes mGraphics. The designer's grip object pb gets the clearer name gripResizer. For the factor, ConversionLib already has InchesPerMillimeter with the same value, 0.03937008F, but it is private. I would make it public and point the four drawing routines at it rather than add another copy. Computing 1 / 25.4 inline in each routine was another option, but it would still leave the value in many places and could differ from the stored constant in the last float bit. Reusing the one constant keeps the arithmetic bit-for-bit the same.

Every renamed member is public, so every caller across the solution has to move in the same step. That includes the preview dialog's own uses of DoesPageExist in the page-number checks, the test fixture's assignment to ForLabDesigner.mGraphics, and the conversion helpers that read the shared graphics object for DPI. The compiler will catch any reference I miss. The exception is text: the comments in ConversionLib and the ForLabDesigner class summary name mGraphich, so they need updating by hand.

The edge case I most need to check is persistence. SequenceIncrisingDirection is a property on a control proxy, and label designs are probably saved and loaded somewhere. If the storage format records property names, saved files would stop restoring the sequence direction after the rename. I still need to look at how designs are serialized before treating this as a pure rename. ObjectCopier.Clone only copies objects in memory, so it is not affected. The mGraphich field is static runtime state and the formatter names are method names, so neither should end up in files.

Some comments keep older wording. The comment in the drawing routine still says 0.03937008 is 1 / 25.4, which stays true because the constant holds that value. The DoesPageExist summary keeps its awkward phrasing. I am leaving both alone so this stays a naming change.

For tests, the existing preview tests already cover the important behaviour. With no data or sequence, page 1 exists and page 2 does not. With a sequence from 1 to 30, page 2 exists and page 3 does not. A bound source has no page 2. The sequence test sets the direction property, and number formatting follows the user's separators. These tests must compile against the new names and keep the same assertions and the same scanned label text. If pages come out identical, that confirms the factor swap changed nothing. If designs are saved with property names, a round-trip test of the sequence direction would also be worth adding.